The terminal only passes typed lines to the controller as they are, so any arithmetic has to be done by hand first. Users want to type math. Pure math such as "2+3" should give a result. Assignments such as "AVel=100*2" or "AVel=APos*2" should work. So should reads such as "APos/2", dynamic indexes such as "AX[ANum+1]", and array ranges with math such as "AX[1-3]*2". The last result, including a plain query's numeric reply, should be usable as ANS on the next line. Wildcard lines with '*', comparisons and "=&name" CAN descriptions must keep working as before.

Right now a terminal message only knows how to send itself and show replies. GetNextMessage hands out either the single message, guarded by _SingleHandled, or the multi-axis and multi-message variants. FormatReplyStr then adds an optional "A: " prefix, or the axis and message text, plus ">\r\n" and the separator line. Nothing looks inside the text. An expression reaches the controller unchanged, and the controller cannot evaluate it.

The core problem is that some math depends on values only the controller has. When an expression uses no parameters, I can evaluate it up front and rewrite the message. "AVel=100*2" simply becomes "AVel=200", and I keep the number as ReplacedValue. When it reads parameters, I have to query them first. So the message gets a small query phase. GetNextMessage returns the parameters one per call from a query list, and FormatReplyStr collects each numeric reply and shows nothing until the last one. After the last reply, a plain expression shows its result. An assignment or dynamic index instead becomes a new resolved message, built with the same pad, and from then on both methods simply delegate to it. I prefer this delegation over re-entering the message's own multi-axis state. It leaves the existing single and multi paths untouched, and the resolved line behaves exactly as if the user had typed it.

An array range such as "AX[1-3]*2" gets special handling. Querying the range and then applying the math would fit the query phase poorly, because the reply comes back per element. I send the bare range operand instead and apply the expression to each element's reply before normal formatting. I only do this when the range is the only parameter. Otherwise the line falls back to the general query path.

Several edge cases matter. A line starting or ending with '*' is a wildcard, not multiplication, so it is not treated as math. A value starting with '&' is a CAN description. Finding the assigning '=' must skip "==", "<=", ">=" and "!=". Substituting a parameter's value must match the whole name only. It must not match inside a longer name, nor a name followed by '['. The value goes in brackets so precedence holds. A '?' before a parameter is kept with it. Values are written without exponent noise when they are whole numbers below 1e15. Index results are rounded. A reply that is not a number stops the line with a "PC Suite:" message and skips the remaining queries. An assignment whose result is not finite is refused. An expression that names no parameters yet cannot be evaluated is reported as invalid rather than sent.

For ANS, every result worked out from pure math or from queried parameters sets the last answer. So does a plain non-multi query whose reply parses as a number, so "APos" followed by "ANS*2" works.

Other parts still need a look. The constructor probably has to call the setup step, and the new fields need declaring. The caller must tolerate the empty strings returned during the query phase and show the bracketed resolved line. The terminal control should try the pure-math path before sending anything. The evaluator also needs the helpers I lean on; I should check which already exist. Tests should pin down constant folding of an assignment, and a two-parameter read that shows its result only after the second reply. They should cover a dynamic index resolved from a queried value, per-element math over a range, and ANS carried from a query reply. They should also check that a non-numeric reply gives the error text and that wildcard and comparison lines pass through untouched.